The aiming code in the boss gun and the laser turret converts radians to degrees with a hard-coded literal multiplied by 1. This makes the angle math harder to read and check. The conversion should read clearly while the aim behaves exactly as it does now.

In BossLogic the target angle is 180 plus Atan2 of the vector to the player, scaled by the expression 1 * 57.29578f. The 1 does nothing, and the bare number hides that this is a radians-to-degrees conversion. Mathf.Rad2Deg expresses the same conversion by name. Its value should match that literal, so I expect targetAngleZ to stay the same apart from possible float rounding. The +180 offset stays, because it points the gun's local -right at the player. MoveTowardsAngle and its limit of 100 degrees per second are also untouched.

LaserTurretComponent has the same pattern with a +90 offset, so I update it the same way for consistency. Other aiming code probably repeats the literal too and still needs a look. For a test, I would fix the player at known positions, such as directly right or directly above. Then I would check that the computed target angle is the same before and after the change, within a small tolerance.